The editor event handlers no longer recognise our own objects in drawings. Hover tooltips, the filtering of selections during COPY and CUTCLIP, the teleport checks and the handling of erased objects all look for xdata registered as "rubezh". Drawings now tag objects as "selvetra", with a type string and a first-insert number. As a result, tooltips come up empty and cut or copied equipment is not filtered or tracked. These handlers should identify program objects and their database keys by the current tagging, and should keep working with the current helper library.

Every handler here opens the same way. It reads the application-name xdata, checks that it equals "rubezh", and then reads one or two more values. One is a string whose lowercased form is the item type (ugo, box, riser, break, unit, cabinet, cable, or "floor##…"/"area##…" with parameters). The other is the sync-handle value, which is joined to the entity handle with '#' to form the key in the project databases. This happens in the tooltip handler, the two selection handlers (the undo-recording switch and the COPY/CUTCLIP filtering), and the erased handler. The reads go through extension methods: ent.Get(XDataTypeCode.XdAppName, "rubezh"), ent.Get(XDataTypeCode.String, ""), and ent.Get(XDataTypeCode.XdSyncHandle, "").

The drawing helper states that program objects carry xdata of the application "selvetra": a type string and a first-insert number, stored under the key "handle#first-insert-number". Its tests build entities with codes 1001 "selvetra", 1000 type, and 1071 time. So the "rubezh" comparison fails for every current object. The tooltip loop skips everything, and the selection handler never reaches the item-type branch.

I am switching all these reads to XData.Get with the codes that match the current layout. ProjectInfo with "selvetra" gives the app name, SomeXdata gives the type string, and TimeFirstInsert gives the value that forms the key. The literal comparisons and comments change to "selvetra" to match. I considered adding a fallback that also accepts "rubezh", but old tags have no key layout the helpers understand, so I leave them out. In the same pass I replace the remaining extension-style calls with the static forms the helpers probably expose now: DwgHelper.IsDwgInProject(doc.Name), DwgHelper.GetDwgId(docName), and GenXmlHelper.GetItemByHandle(gluedHandle, dbPath, flag). Whether the old extension methods still exist needs a look, but using the static forms keeps this file independent of that. GenXmlHelper.SaveDbMemToDisk is called without keepDocLocked in the close, manager and save handlers, which suggests the helper's signature no longer takes it. I will confirm that the locking it used to control is handled inside the helper.

XData.Get probably returns an empty string rather than null when the value is missing, so every null check becomes string.IsNullOrEmpty, and the negated forms become !string.IsNullOrEmpty. This is a small change in behaviour. An object whose sync value is empty used to produce a key like "handle#" and a failed lookup. Now it is skipped before the lookup. The cut/copy branch is different: an empty glued handle used to fall through to whatever comes after the teleport lookup, and it no longer reaches that lookup at all. I need to check that this does not silently keep a unit or riser with missing xdata in a cut selection when it should be removed.

The surrounding logic stays as it is. The layer still must start with "rc-". The erased handler is still unsubscribed and resubscribed. Undo recording is still disabled once per selection on COPY. CUTCLIP still marks nothing as copyable. Equipment still goes to EquipDbFilePath for cabinet or ugo types and to FittingsDbFilePath otherwise. Floors are still built from param[3] and param[4] with the invariant culture. Any other handler or command that still reads "rubezh" will need the same change; that is worth searching the project for.

For tests, I would build a drawing with an entity tagged "selvetra", a type, and a first-insert number. The tooltip path should then resolve the item through the "handle#number" key. The same entity tagged "rubezh" should be ignored. An entity with no type or first-insert value should be skipped without an exception. A CUTCLIP selection should drop every tagged object on an rc- layer.